The generated script breaks when the database user name contains a closing bracket. The name is bracketed inside the role-membership statement, so the bracket ends the identifier early. User names should be handled the same way schema and owner names already are.

Right now `userInLiteral` is built with only `EscapeLiteral(this.UserName)`. That is enough for the name to sit inside the dynamic string. But when the generated SQL runs, `@CurrentUser` is concatenated between brackets in the role-membership statement. At that point a `]` in the name closes the bracketed identifier too soon, and the statement breaks. `ownerInLiteral` already has this two-step treatment, `EscapeLiteral(EscapeIdentifier(...))`, and the comment above it explains why. I'll apply the same composition to the user name and rewrite the comment so it no longer says quote-escaping alone is enough.

The order matters. Identifier escaping has to happen first, and literal escaping wraps it. The literal is unwrapped once when the dynamic string is evaluated, and the bracketed identifier is parsed only after that.

A test should use a user name that contains both `'` and `]`. It should check that the generated text holds each character in its correctly doubled form, and that the role-membership statement still resolves to the exact original name. I still need to check whether `this.UserName` is used raw anywhere else in the file.